Several local variables in the patch tool have misspelled or misleading names. In the touchscreen version reader, the path to MxtUpdater.exe is held in a variable whose name is a typo of "filename". In the COM port lookup, the device setup class GUID is called "modem" even though any class ID can be passed in. An out-parameter that is never read carries a name that means nothing. These names make the code harder to read and review. They should be renamed to say what each value is, and behaviour must not change.

ReadRawTouchInfo combines profilesFolder with "MxtUpdater.exe", checks that the file exists, and logs an error and returns null if it does not. The variable holding that path is named filenage, which is plainly a typo. I'll rename it to filename. Both the declaration and the existence check use it. Any later uses in the method still need checking so that none keep the old spelling, or the build will fail.

GetComPortName takes a classId string, builds a System.Guid from it and passes it by ref to SetupDiGetClassDevs with DIGCF_PRESENT. The local is called modem, but the method is generic: it receives classId, hwIdBegin and hwIdEnd, so the class may not be the modem class at all. Calling it classGuid fits what it holds. Because it goes by ref, the call site has to use the new name as well. Nothing else reads it after the call, as far as I can tell.

The other name is cbHeadersUgh. It is passed as an out argument twice: once as the required-size output of SetupDiGetDeviceRegistryProperty, and again as the value-type output of RegQueryValueEx when reading "PortName". Neither result is ever read. The two calls give it unrelated meanings, so a single descriptive name would be wrong for one of them. Declaring a second variable, or using C# discards, would also work, but keeping one variable named unused is the smallest change and shows clearly that the value is ignored. Both out sites have to be updated together with the declaration. devInfoFlags, pBuf, the 512-byte buffer and size all stay as they are.

Related renames are happening across the project: sPatjeDate, the soughtint/found flags, bReapplyBias and bUsingCameraForLeaderGrid. This file only needs the local renames. Since nothing outside these methods is affected, there is no new behaviour to test. The check is that the project compiles and that the existing behaviour still holds: the missing-MxtUpdater.exe error message, and the COM port name lookup returning the same port for a given class and hardware ID.